The RayCast component's cursor toggle is a public method named just `C` with a parameter `k`. Animator behaviours, scene scripts and the test suites all call it, and at every call site it is unclear what `C(true)` or `C(false)` means without opening RayCast. Rename it to `SetCursor`, since callers and tests must use it by that name. Cursor behaviour should not change at all. The goal is only that callers read clearly.

Right now `RayCast.C(bool k)` sets `first_press = true` and stores `k` in `cursor`. When `k` is false it also calls `CursCh.CursorMode(3)` to hide the sprite, and turning the cursor back on is left to LateUpdate. The doc comment explains all of this, but the name tells a caller nothing. Lines like `Ray.C(false)` in MenuTests and SceneTests, or `R.C(false)` in PhoneWaiter, read like noise. I'm renaming it to `SetCursor(bool on)` and the parameter to `on`, so `if (!on)` reads naturally. The body stays the same line for line. I'm not adding a wrapper or keeping `C` as an alias: the method is project-internal, and an alias would only keep the unclear name alive.

Since it's a rename, every caller has to change in the same step or the build breaks. That means RayCast's own Start-time call when Intro or black is present, BlueScreen.AnimEnded, BlackStarterScreen, both AnimCursor state hooks, PhoneWaiter's coroutine, and the MenuTests and SceneTests calls. I still want a project-wide search for other `.C(` uses on RayCast, and for any Animator or UnityEvent wiring that refers to the method by string. Those would fail silently rather than at compile time. No new test is needed. The existing ones already check the behaviour, for example that `Ray.cursor` stays false when Intro exists, and that Tab respects a disabled cursor. They should pass unchanged apart from the new name.